The BIM export for a DSX slot diffuser reports pressure loss and sound level by extrapolating curves through the single calculated row. Those numbers can differ from what the DSX calculator gives at the same air flows. The flow range is taken from whatever limit type the code starts with, with no account of the diffuser's slot count, air pattern or length. The export also has no long description. The export should report the calculator's own values at each air flow, over a range that matches the code's slots, air and length, and include the product's descriptive text.

Today `CreateOutComes` in `DSXBimService` builds one setting, "100". For each calculation row it adds an outcome whose pressure loss and sound level come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` applied to `_dPoint`. Every point on the exported curve is therefore inferred from one calculated row. The air flows come from `CreateCalculators` over the limits that `GetBySpecLimit(x => nwCod.StartsWith(x.Type))` returns, so any limit whose type is a prefix of the code is used. Nothing fills `longDescription`.

That is the problem. A curve drawn through one row is only an approximation of how this diffuser behaves. Its accuracy depends on slot count, air pattern, blades, length and damper, and none of those feed into `DataPointCurves`. The prefix match on limits is also loose. A limit typed only by family could be picked up for every variant. The min and max also stay the same whatever the row length, even though a longer slot row carries proportionally more air.

I want the export to ask the DSX calculator (`clsDSX` behind `IDSX`) for the values at each air flow. The row gives me only its code. So I split `_newCode` on '-' and read the slots from position 1, the blades from position 6 and the length from position 8. The air comes from each calculation item, the flow goes into `VZU`, and the damper is the screen's `OpenDamper`, falling back to "100" for fully open. I zero the output fields, set `NuevoCodigo` and `Idioma`, call `misModelos`, and turn each entry in `getDifusores` into an outcome using its `APT` and `LWA`. The first non-empty `TEXTO` becomes `_longDescription`, which I then pass into the export. I could keep the curve helpers and only tighten the limits, but that still exports numbers the calculator would not give. The calculator is the reference the user already trusts on screen.

For the limits I match the type exactly against the first seven characters of the code, which is the "DSX-1-Z" form for slots and air. The stored min and max are per metre of slot row. I scale them by the code's length divided by 1000 and round them, so the flow range follows the actual row. I parse `Min` and `Max` with `double.Parse`, which probably depends on the current culture, and that is worth checking against how the limits are stored.

There are several edge cases. A code with fewer than nine segments, or non-numeric slots or length, throws. Because `CreateOutComes` runs inside `CreateExport`, such a failure should surface as the "BIM" exception the summary describes. `Substring(0, 7)` assumes a single-digit slot count and a one-letter air code. If a code breaks that assumption, no limits match and the calculator is never called. `getDifusores` could return more than one entry per flow, and each one becomes an outcome, so I need to confirm it returns exactly one here. `_longDescription` is set only while it is empty, so the service probably needs to clear it between exports.

The same reshaping applies to the sibling services. DSXL follows the same pattern. DSCPL differs in the field mapping: air comes from code position 2 and it also takes the temperature. DSCL differs too: one slot and the plenum the screen uses in BIM mode. Each class summary needs updating to say the curves are the calculator's. A test should pin down several things: that outcomes equal what the calculator returns for a known code and set of flows, that the limits for a given code are the per-metre values scaled by its length and rounded, that only the exact type matches, that the damper defaults to "100", and that the long description is the calculator's text.